The expression evaluator matches file fields such as last write time, last access time, creation time, size, name, path, folder, extension and attributes against entries in the shared Strings table. That table also holds user-facing messages, so the keywords users type in search expressions are tied to it and can shift if the table is edited. Each evaluator should own the names it recognises, under readable names of its own. Existing expressions must evaluate exactly as they do today, with the same case handling.

Right now the file-entry evaluator lowercases the incoming field name and compares it against Strings.FileLastWriteTimeVariable, FileSizeVariable, FileNameVariable, FilePathVariable and the rest. Time fields become Unix timestamps through TimeConverter.GetUnixTimestamp so they can be compared with date constants, and size is the raw byte count. The constant-value lookup further down does the same comparison for the folder variable. The parser sibling and the settings code follow the same pattern for their prefixes and tags. So the syntax depends on a table that mostly holds messages, which is the wrong place for it.

I'll give this evaluator its own token constants and compare against those. Because the field is lowercased before every comparison, each token has to be stored in lowercase. Otherwise a field users type today stops matching and quietly falls into the final else branch. The spelling has to match the current keywords exactly, since users type them and help text probably lists them. In the same pass I'm moving the attribute display call to Formatting.FormatAttributes, so that helper and any other callers of the old name need updating. Whether the old Strings entries still have other users needs a look before I drop any.

A test should run each supported field through the evaluator for a known FileEntry and check the value. Times should come out as the same Unix timestamps as before, size as bytes, and name, relative path, directory, extension and the formatted attributes as strings. It should also check that mixed-case field names still match, that the folder field returns the constant in the constant-value path, and that an unknown field still reaches the else branch.